The organisation pages in the client have no tests for several flows people rely on, so regressions there go unnoticed. I want tests that pin the following behaviour. The templates list offers Edit and Delete only to that organisation's administrators, while everyone gets Clone. Applying a template, even when that page is opened directly, shows a preview and then applies it to every signature. Members' signatures download as CSV and a changed file uploads back. Moving a personal signature to an organisation address needs confirmation and then adopts the organisation's template.

These are client-level tests, so they belong in OrganizationTests next to the invitation test. They use the same harness: ClientHarness with its fake Api, where responses are registered through On<T> and sent commands are read back with SentOf<T>. They also use the file's Open helper, which probably creates "Acme Widgets" and adds the person to it in a chosen role, plus WaitFor and On, which act on the renderer's thread. I'll write four tests, one per flow, and leave production code alone. Any of them that fails then points to a real gap.

For the templates list, the trap is the role check. Every person administers their personal organisation. A page that asked "is this person an administrator anywhere" would show Edit and Delete to a plain member. To make that mistake visible, I wait until OrganizationsStateStore holds memberships for both the opened organisation and the personal one, just as the header and the terms gate would have loaded them, before rendering the list. A theory over Administrator and Member then compares the ordered link texts among Clone, Edit and Delete. Administrators should see all three and members only Clone. Checking the exact sequence, not just Contains, also catches a duplicated or missing link.

The apply-to-all page can be reached by URL with nothing in the templates store yet. The test renders ApplyToAllSignatures with only the two ids and waits for TemplatesStateStore.Template(id) to be filled. It then re-renders and expects "Brand of" from the template body in the preview. Clicking the button should send exactly one ApplyTemplateToAllSignaturesCommandV1 carrying the organisation and template ids. The navigation should then end at organizations/{id}/organization-template.

Bulk updates make a round trip through a real file. The download goes through the FileDownloader.download JS call. I assert on its mime type and on the file name "Signatures for Acme Widgets.csv", then decode its bytes as UTF-8 and change the phone number. I feed the changed text back through bUnit's InputFile upload. The single command should hold one signature with the address, slug, position title and the new phone number, and the page should go to the members Tile view. I still need to check that the harness's JSInterop answers that invocation, whether it runs in loose mode or needs a setup, or the click will hang. I need System.Text for Encoding and Microsoft.AspNetCore.Components.Forms for InputFile.

For the signature editor, I render it inside CascadingBlazoredModal because the confirmation is a modal. The signature starts on the person's home address with a stock "Home" template. First I pick the organisation address and cancel with the outline-secondary button, and EmailAddressId must fall back to the original. Then I pick it again and confirm with the primary button that isn't the submit. After waiting for the id to switch, I submit the form. The saved object must be the same instance. It must carry the work address id, _stock.Id (presumably the organisation's template in this file), and Fields["EmailAddress"] set to the new address. Before rendering, I set PersonIdProvider and wait for PersonProvider so the editor knows the new address.

The new page types clash by name. Templates.List collides with the other List pages, so it gets the TemplateList alias the way MemberList does. I also alias SignatureEditor to its Signatures page and add the contract namespaces for signatures and templates.